The view presenters' event handlers unbox each int payload into a one-use local before using it, and one of those locals is misspelled (cametaChangeIndex). This adds noise across the camera, control, map and pause handlers. The handlers should read directly, with no change in behaviour.

In SetViewPresenter, the CameraChange and ControlChange cases each cast the object payload to int, store it in a local (one of them misspelled cametaChangeIndex), and assign that local to SetManager.Instance.CameraType or ControlType on the next line. The local adds nothing. I'll fold the cast straight into the assignment. The (int)o unbox stays exactly as it is, so a payload that is not a boxed int still throws the same way. That keeps the existing comments about the boxed-int rule accurate, so they stay.

I'm not switching to pattern matching or a safe conversion here. That would quietly change the failure behaviour, and the goal is purely cosmetic. The same cleanup applies to the sibling presenters. In PauseViewPresenter that means LoadScene's zero check, ControlChange and BuyNos. In MapViewPresenter it means Back and the Selected* and UnLocked cases. Any test only needs to confirm that the same int arrives in the same setter or call as before.